The estimated load percent, shown when a load's real progress is unknown, drops slightly at the 42-second mark before rising again, so the progress indicator visibly jumps backward. It should keep rising without a break, never go past 90, and then hold at 90.

GetEstimatedLoadPercent is documented as a continuous curve whose second stage ends at 75.8 at 42 s. The third stage, for elapsed times up to 95 s, returns 75 + (elapsedSeconds - 42) * 0.28. That restarts from 75, so the value falls by 0.8 right after 42 s. It also ends near 89.84 at 95 s and then steps to 90. The cause is the wrong base constant in that stage.

Changing the base to 75.8 closes the gap at 42 s. But then the stage would reach about 90.6 by 95 s, above the 90 ceiling. I could move the 95 s boundary to about 92.7 s, where the stage reaches 90, but that odd number is fragile. Wrapping the stage in Math.Min(90, …) keeps the 95 boundary and caps the value cleanly. The doc comment has to describe the new shape: 0.28 per second until 90 at about 92.7 s, then flat. Tests should check that values just before and after 42 s agree near 75.8, that the curve never decreases across sampled times, that it never exceeds 90, and that it is exactly 90 at 93 s, at 95 s and after.